The file-messaging service breaks when it runs on Mono on non-Windows systems. The watch path and the queue directory always get a trailing Windows backslash, so on Linux the resulting paths point to the wrong places. Paths should end with the platform's own directory separator, so the service watches and queues files correctly on every platform.

Today the watchpath setter ignores null. For any other value it checks whether the value ends with a literal backslash and appends one if it does not. The queuedirectory setter does the same, except that it has no null check, so a null value throws. On Windows this is correct. On Unix a backslash is an ordinary filename character, so "/data" becomes "/data\". Any file name later joined onto that string probably lands in a file literally named with a backslash, not inside the directory. The cause is the hard-coded separator. Path.DirectorySeparatorChar gives the right character on each platform, so I use it in both the EndsWith check and the append. Using Path.Combine at every call site would touch far more code. Keeping the trailing-separator convention leaves the callers that concatenate file names unchanged. On Windows the behaviour stays identical.

I keep the null handling of each setter exactly as it is. I also leave the case-insensitive comparison in watchpath; it has no effect on a single separator character. A value ending in '/' on Windows gets a backslash appended, which is harmless. The comments need rewording to say "separator" rather than "backslash". Other Mono fixes go alongside this, such as the remoting URI fallback in ServiceObject. Callers that build paths from these strings still need a check for other hard-coded backslashes. Tests should pin down that a path without a trailing separator gets exactly one appended, that a path with one is left alone, that a null watchpath keeps the previous value, and that a null queuedirectory throws.